When I delete an output document that is not the last one, the selection jumps past the document that followed it and lands one further down. After deleting, the document that came right after the deleted one should be selected, so the user stays in place.

After a deletion, while _outputDocuments still has entries, the handler works out new_selected_index before calling RefreshOutputDocumentList(null). At that point the combo still lists the deleted entry, so Items.Count - 2 is the last valid index once the list is rebuilt. The code currently picks SelectedIndex + 1, capped at that bound. When the list shifts down, the document that followed the deleted one moves into the deleted slot, so it now sits at SelectedIndex itself. Adding one skips it. With 4 items and index 1 deleted, the current code picks 2, but the follower is at 1.

The fix is to keep SelectedIndex and keep the Math.Min cap. The cap still matters when the last entry is deleted: the index would otherwise point one past the end, and the cap brings it back to the new last item. I'll also correct the comment's worked example. A test should pin three cases: deleting a middle item selects its follower, deleting the last item selects the new last one, and deleting the first item selects index 0.